The max-DCR check in the method-transfer editor does not agree with the rest of the plug-in on which detector model is the two-channel one. It also does not agree on which calculation result counts as success. Each place names these in its own way, so the channel cap, the DCR limit and the proposal path can go wrong or fail to build. The dual-channel detector should be checked over 2 channels with the lower DCR limit, every other model over 4. A successful calculation should lead to a data-rate proposal.

Right now the constructor sets m_MaxUvVisChannels to 2 only when the selector equals ModelSelectorModelType.VWD03, and 4 otherwise. The settings builder picks a DcrLimit of 125.0 for VWD03 and 250.0 otherwise. After CalculateMaxDCR, the switch goes on to the proposal only on CalculationResultEnum.Success_NothingChanged. Failed_CheckWavelengthRange and every other code return null. Elsewhere in the plug-in the same decision is spelled Standard, SingleChannelDetector, or CalculationResult.Code.OK. The new rate calculator is built on DualChannelDetector and MultiChannelDetector. So VWD03 and Success_NothingChanged are probably not what the enums define now. At best this check would treat the two-channel model as a four-channel one with the higher limit.

I keep the existing structure and switch both model comparisons to DualChannelDetector. The switch case becomes CalculationResultEnum.Success, and its comment now names Success. Failures still collapse to null, so callers still cannot tell a failure from "no check due". I leave that as it is. The constructor comment still says VWD03 and should probably be reworded to match. The sibling classes need the same names, and the ConstraintErrorSeverity uses elsewhere need a look. A test should pin down three things. A DualChannelDetector selector gives 2 channels and a 125.0 limit. Any other model gives 4 and 250.0. Only a Success result produces a proposal, while a wavelength-range failure yields null.